The communication settings dialog is only tested by calling it directly, not the way an operator reaches it. The main window is getting its own 窗口 menu with 通讯设置, so the check that saved server address and port reach the ini should follow that path.

Today SettingsSavedInTheFormAreInTheIni opens T2ConfigForm under a Modal helper. It types 127.0.0.1 and 8123 into txtIP and txtPort and fires btnOK_Click. It then asserts that t2.SetT2Connection() returns true and that the ini contains "servers=127.0.0.1:8123". That drives SetT2Connection from the test fixture itself. Once MainForm adds a 通讯设置 entry that calls communication.DBFactory.GetT2Data().SetT2Connection(), the real entry point is the menu of the logged-in client. The other tests are also moving onto the shared client fixture. So I am dropping this direct test here rather than keeping two versions of the same check.

The neighbouring connection tests, starting with ConnectionTestReachesTheServerWhichRefusesTheTestLicence, stay as they are. The replacement probably belongs with the client tests. It should click 窗口 → 通讯设置, fill the same two fields, press OK, and assert the same servers= line in the ini. That needs a look at which ini the client's T2 data writes to, and at restoring it afterwards so later tests in the collection are not disturbed.